When a player's machine runs under a locale that writes decimals with a comma, such as German, ball stop positions no longer sync correctly between players. The position string sent over the network and the parsing on the receiving side both follow the local culture. That garbles the coordinates or breaks parsing. Positions should be written and read the same way whatever locale each player uses.

When a ball stops, GolfPlayer builds the position as "x_y_z" with ToString("F2"). Because no culture is passed, a de-DE machine writes something like "1,50_0,00_-3,25". On the other side, OnStopMoving splits on '_' and calls float.Parse on each part, again with the current culture. Its own comment says it parses with the current culture. The two ends agree only when both players happen to share a locale. A dot-formatted string read under de-DE probably treats the dot as a group separator, so the value ends up wrong, or the parse throws. I don't want to swap the separator or rework the format. The cleaner fix is to pass CultureInfo.InvariantCulture on both sides. The wire format then becomes fixed as dot decimals with '_' between fields, and a minus sign works as usual. Both the sender and the receiver have to change together, and the comments should now say that the format uses the invariant culture.

The test should set CurrentCulture to de-DE and then deliver a STOP_MOVING frame for a remote player with position "1.50_0.00_-3.25". It should then check that the ball lands at exactly (1.5, 0, -3.25). These values are exact in binary, so the equality check holds. The culture must be restored and the listener stopped in a finally block so other tests are not affected. The remote player gets registered through the private otherPlayers list by reflection, because that is what the handler looks players up in.